Some local names and parameters in the Player class are hard to read. The raycast length is called CTag_Distance, its direction uses PascalCase as RayDirection, the cloned top-banner message is called thetext, and the movement helpers LeftMove and RightMove take a parameter named just a. These names hide what the values mean and break the usual camelCase convention for locals. I want clearer names for these locals and parameters, and the redundant cast on the cloned banner dropped. Nothing the player sees or does should change: the ray check, the banner display and movement speed must stay exactly as they are.

The Player class casts a ray from transform.position straight forward, up to 2 units, on layer mask 1 << 8, and uses the collider it hits as CTagGameObject. Elsewhere it clones the TopTextMessage template at its own position and rotation, activates the clone, and calls Display on its TopTextMessageDisplay component using WhatPosition(transform.position). LeftMove and RightMove translate the object in world space by deltaTime × Move × (a / SP). The logic is fine. The names are the problem. CTag_Distance reads like a tag lookup but is really the ray length. RayDirection is PascalCase even though it is a local. thetext is a whole GameObject, not a string. The parameter a says nothing, although the comment inside LeftMove treats it as a pace that sprint mode scales.

I'm going with rayDistance, rayDirection, banner and pace. They match what each value does and follow camelCase. I'll also update the comment inside LeftMove so its formula reads pace instead of a. I'm dropping the (GameObject) cast on Instantiate because the generic overload already returns the template's type. I'm assuming TopTextMessage is declared as a GameObject, since the cast and the .transform and .SetActive calls suggest it, but I should confirm that. If it isn't, removing the cast would change the variable's type or stop it compiling. I considered renaming the methods, or SP and Move, but those names are probably used by callers or by the Data base class, so this stays limited to locals and parameters.

All of the renames are local or parameter scope, so no callers need to change. C# parameter names only matter to callers that use named arguments. I should search for any call that passes a: explicitly to LeftMove or RightMove before renaming it. Interpolated strings and reflection don't seem to reference these names either, but a quick search costs nothing. The layer mask, the 2f distance and the Untagged comment all stay as they are.

Since behaviour is meant to be identical, a test should pin it down. A collider on layer 8 within 2 units ahead should still be hit. One slightly further out should not be hit. The spawned banner should end up active at the template's position. One frame of LeftMove should still shift x by deltaTime × Move × pace / SP.